On the donation accept screen, tapping the scan icon at the right end of the number field does not reliably start a scan. When the field is not flush with the screen's left edge, the tap misses or triggers from the wrong spot. Tapping the icon should always start the scan, wherever the field sits in the layout.

Right now OnTouch fires the scan command on an Up action when e.RawX is at least _numberEntry.Right minus the width of the right compound drawable. RawX is in screen coordinates, but Right is the field's right edge relative to its parent. The two line up only when the parent starts at the screen's left edge. Any horizontal offset, such as padding, margins, nesting or a side layout, shifts the hit zone. The existing comment already admits this.

The simplest fix is to stay in the field's own coordinates. e.GetX() is relative to the view receiving the touch, and _numberEntry.Width is its right edge in that same frame, so the zone becomes "within the drawable's width of the right edge" whatever the field's position. The alternative is to translate RawX using the view's location on screen, which is more code for the same result. The Up-only condition stays as it is. A test should put the field at a nonzero horizontal offset and check that a tap inside the drawable's area fires Scan and that a tap just left of it does not.